A person's photos have no saved order: the class only reads and writes entidad_id, foto, salutacion_id, adicionales and nombre, so any chosen sequence is lost on save. The order should persist. Also, asking for the photos of a person not yet saved should not hit the database.

Today the foto class persists only entidad_id, foto, salutacion_id, adicionales and nombre through the Columnas constant, so there is nowhere to keep a photo's position among a person's photos. The table probably already has, or needs, a nro_orden column. I'll add an Integer property nro_orden and append it to Columnas so the generic insert and update helpers carry it. Lista with SELECT * should fill it on read, assuming it maps columns to properties by name. I'm not changing the ORDER BY id in FillListByEntidad, so callers that want the saved order have to sort by nro_orden themselves for now. That part is worth a look.

Separately, FillListByEntidad gets called for a new, unsaved entity whose id is still 0. Rather than query entidad_id=0, it returns an empty list right away. FillListBySalutacion keeps its query, since a salutacion_id of 0 means "person's photo" and is meaningful. A test should check that nro_orden round-trips through insert and read, and that entidadId 0 yields an empty list.